In official builds, tapping login does nothing because only the non-official Android SDK path is handled. Official players should get automatic login from a saved account, or be sent to registration if none is saved. Non-official builds also need the SDK told when the player actually enters the game.

Right now the login method in SdkFunc calls AndroidSdk Login only when SConfig.IsOfficial is false. When it is true the method falls through and does nothing, so official builds have no way to sign in. The center server is gaining its own account login and registration, so the official branch should use it. I return early after the SDK call so the two paths stay apart. Then I read the first saved user from MCacheInfo.GetUser(0). If there is none, I open the register UI. Otherwise I pass the saved account and password to CCenterServer.Login. A rejected login already reopens registration through the message box callback, so a stale saved account still recovers.

I also need an EnterGame hook. CRole calls it once the gate server confirms entry, and it should notify the Android SDK only in non-official builds. This mirrors the login split. Tests should cover both branches of the official login path, with and without a cached user. They should also check that official builds never make the SDK EnterGame call.